The DS1103 register-info class's explicit implementations of IPmDS1103RegisterInfo (NetClient, PortAddress, ConnectionType, Type) are more verbose than they need to be. Each accessor declares a temporary proxy variable it uses only once. PortAddress and ConnectionType cast `this` to PlatformRegisterInfo, and a comment claims that cast is needed to avoid recursion. It is not, and it makes these accessors look different from NetClient. I want these accessors tidied into one consistent, accurate form, with identical behaviour for COM callers on and off the STA thread, so the next person reading them is not misled.

Every accessor in this explicit IPmDS1103RegisterInfo implementation follows the same pattern. If m_STAInvoker.InvokeRequired is true, it builds an STAInvoker.STACallWrapper (or STACallWrapperVoid for setters) around a lambda that calls the same interface member again. It then passes that to m_STAInvoker.Call, which returns the result or forwards the value. Otherwise, inside a using of AutomationFlag(true), it reaches the class's ordinary property. The getters declare the proxy local at the top, before the branch, even though only the marshalling branch uses it. The setters declare it inside the branch and use it on the very next line.

The more important issue is how the non-marshalled path reaches the real property. NetClient already uses this.NetClient. PortAddress and ConnectionType use ((PlatformRegisterInfo)this).PortAddress and the same for ConnectionType, under a comment saying that calling the interface member "would only enter this same getter again." That comment is true of the interface member, but the cast is not what avoids it. An explicitly implemented member cannot be reached by simple member access on `this`. So this.PortAddress already binds to the accessible class member, which is the inherited PlatformRegisterInfo property. The cast to the base type does not pick a "base implementation" either. If the property were virtual and overridden, the call would still dispatch to the override. So the cast is dead weight, and the comment explains the wrong thing.

My plan is to inline each proxy into its Call invocation, removing the temporaries. In the PortAddress and ConnectionType getters and setters, I will use this.PortAddress and this.ConnectionType in place of the casts. I will also reword the PortAddress comment to give the real reason there is no recursion: this.PortAddress names the base class's property, not the interface member. The ConnectionType comment already says it goes to the base property "as PortAddress does," which stays accurate. The Type getter's marshalling branch gets the same inlining. Its comment about reaching the override and having no setter stays as it is. I will leave the lambdas themselves alone. They deliberately cast to IPmDS1103RegisterInfo, because on the STA thread they need to re-enter this accessor and take the non-marshalled path there. The setter lambdas still receive the value as v, as the existing NetClient comment describes.

The alternative the code suggests is the opposite direction: add the same cast to NetClient so everything matches. I prefer dropping the casts. They make readers believe a cast is required to escape recursion, and they would hide a real problem rather than guard against one.

One edge case needs checking. The swap from cast to this.PortAddress only stays equivalent as long as this class declares no accessible member of its own named PortAddress or ConnectionType, for example one hiding the base property with `new`. If it did, this.PortAddress would bind to that member instead. I need to look through the rest of the class and any partial parts before relying on this. Nothing outside the file should need to change, because only the bodies change, not the signatures.

Tests should show the behaviour is unchanged. Reading and writing PortAddress, ConnectionType and NetClient through the interface from the STA thread should return and store the base class's values without recursing. The same calls from another thread should marshal through m_STAInvoker and give the same values, with setters applying the value the caller passed. Reading Type through the interface should still report the DS1103 type.